On Mono, the updater's download page shows its progress bar in the wrong place. The pages place their controls absolutely, but Mono shifts controls that have no anchors by the panel's padding. The bar should sit where the page puts it on every runtime.

The container panel sets Padding to (65, 60, 60, 65) for its semi-transparent overlay. Under Mono, each layout pass moves controls that have no anchors by that padding. The pages position their children with absolute coordinates, so on Mono the downloader's controls probably drift away from their designed spots. I clear the padding to Padding.Empty only when Type.GetType("Mono.Runtime") is non-null. That keeps the padding on .NET, where it does no harm. Giving every page control anchors would touch many designer files, so a runtime check in one place is the smaller fix.

In the updater test, after clicking itsLinkLabelUpdateNow and confirming the downloader page is current, I pump messages briefly so layout can run. Then I assert that itsProgressBar's Location equals (68, 265). This pins the bar to its designed position before the wait for itsControlUpToDate, and it needs System.Drawing for Point.